The example runner always starts its own throwaway game server on a random port. Because of that, accounts and kept games are lost between runs, and a continued game can't be tried against the same server twice. When TELRINIA_URL_MAP already points at a running server, the runner should use that server instead of starting one. Without the variable it should behave as it does now.

Today Program's entry point wraps the whole run in `using (var server = GameServer.Start(port: 0))`. It prints server.BaseUrl and the persistent data path, then hands the server to GameStart.Boot, which overwrites TELRINIA_URL_MAP with server.UrlMap. So every start talks to a fresh server. A game kept in the persistent data refers to an account that the new server has never seen. Someone who runs the stub server separately (`dotnet run --project stubs/GameServer -- <port>`) and exports TELRINIA_URL_MAP gets that setting clobbered.

I'll read TELRINIA_URL_MAP first. If it is null or empty, I start the server as before. Otherwise the server is null. `using` accepts a null resource, so I keep the block rather than splitting it into two code paths. The log line has to fall back to printing the url map when there is no server, and Boot must skip setting the variable when its argument is null. I'd rather not add a command-line flag, since the variable already carries the address the game uses. An empty string counts as unset. A test should check that with the variable set, no server is started and the variable is left unchanged, and that without it the old behaviour holds.